The zeta potential model writer in the protobuf storage layer refers to the enum members as SMOLUCHOWSKI, HUCKEL and HENRY. The reader side already uses Smoluchowski, Huckel and Henry, so this writer needs to match those names. Saving a charge model must keep working the same way.

Right now the writer maps e.zetaPotentialModel to PB.Parameters.ZetaPotentialModel with a chain of conditionals on IsSmoluchowski, IsHuckel and IsHenry. The fallback is SMOLUCHOWSKI, and every member is written in upper case. The reader, extractZetaPotentialModel, switches on ProtoParameters.ZetaPotentialModel.Smoluchowski, Huckel and Henry. So the two sides of the same enum disagree, and the generated C# enum probably uses the PascalCase names. The fix is to rename the four references in the writer. I'll keep the ternary chain and its Smoluchowski fallback, which matches the reader treating unknown values as Smoluchowski.

I'll search the project for other upper-case references to this enum. The same cleanup is going on in nearby files, such as the alias renames and the shortened qualified names there. A round-trip test should confirm that each of the three models is written and read back unchanged. It should also check that a default or unset value reads as Smoluchowski.